The helper that converts command arguments for a component method currently also picks the method by writing to a by-reference parameter, which makes the lookup hard to follow. It should only convert arguments, with the calling loop choosing the method. Dispatch behaviour must stay identical.

Today the loop over component.GetType().GetMethods() calls Arguments, while method is still null, for each public method whose name matches a[3] and whose parameter count equals count. Arguments converts each string to the parameter's type and returns the array, or null when a conversion fails. As a side effect it sets its ref oMethod to iMethod on success, so the caller's method variable is filled from inside the helper. That hidden write is the only reason the loop stops at the first candidate that converts, and nothing in the loop body says so.

I will drop the ref parameter and fold the null check into the loop condition: when Arguments returns non-null, the loop sets method to that candidate. The method == null guard still skips later candidates, a failed conversion still leaves method null so the search goes on, and the ArgumentException still fires when nothing fits. The comment on Arguments loses its "iMethod kept" note. A test should pin down that with overloads of equal arity, the first one whose arguments convert is invoked, and that the exception still fires when none does.